The local variable that holds the running assembly's location in the servers/sites loading code is named DLLInfo. That name suggests the code runs from a DLL, which misleads anyone reading where servers.xml and sites.xml are read from. It should be renamed to say plainly that it is the executable's location, with no change in behavior.

The loader builds a FileInfo from Assembly.GetExecutingAssembly().Location and stores it in DLLInfo. It then reads servers.xml and, later in the same method, sites.xml from that directory, setting XmlResolver to null on each reader. The name implies the code lives in a separate library. That makes it look as if the XML files sit beside some DLL, when the directory in use is the running assembly's, probably the executable's. I want the name to describe that, so I'll call it exeInfo.

This is purely a rename. Both XmlTextReader constructions that use DirectoryName need the new name, and I should check the rest of the method for any other reference to DLLInfo so it still compiles. The file paths, the resolver setting and the parsing logic stay as they are, so no behavioral test is needed. A build, plus a quick load confirming that servers.xml and sites.xml are still found in the same directory, is enough.